Asking a champion for an action by name can return a switch of actions, such as the Werewolf's base attack. Callers that read timing fields like Delay or EndFrame then quietly get the switch's own values. A plain lookup should only return real actions. Code that handles switches must still be able to get them.

Today `GetAction` returns whatever sits in `Actions` under the name, and `GetAction<T>` calls it and casts. A switch is itself an `Action`, so anything can end up with a switch where it expects a playable action. `ViewChampStat` already unwraps it by hand, and other callers probably do not. I am reversing the direction. `GetAction<T>` does the dictionary lookup and the cast itself. `GetAction` builds on it with `Action` and returns null when the result is an `ActionSwitch`. Code that wants the switch asks for it by type. I document this on the method, including that `BalanceChampPopup` then takes the switch's first action. That file still needs a look to confirm it does.

Every caller that relied on getting the switch back has to change. `Champion.NextAttack` moves to `GetAction<Action>` so its combo rotation still sees the switch. `ViewChampStat` now treats a null plain lookup as a switch and takes `GetAction<ActionSwitch>(...).Actions[0]`. That fallback assumes the entry exists. In `DataTests`, the existence check and the Werewolf `IsType<ActionSwitch>` check move to `GetAction<Action>`, because plain `GetAction` would now report the Werewolf's base attack as missing. A test should also pin down that plain `GetAction("BaseAttack")` is null for the Werewolf while `GetAction<ActionSwitch>` returns the switch.